The XML doc comments on the radio-button IsChecked properties in the view model use misspelled, outdated control names ("CdRaidoButton", "DvDRaidoButton", "OtherDiskRadioButton"). They should name the actual controls (RadioButtonCD, RadioButtonDVD, RadioButtonOther), so the documentation matches the view and is easier to search.

The view model exposes RadioButtonCdChecked, RadioButtonDvdChecked and RadioButtonOtherChecked, each with a summary of the form "Gets or sets X IsChecked." The X in each is wrong. Two use the misspelling "Raido", and none follow the RadioButtonXxx pattern. The region header "Raidio Buttons" has a similar typo, and I may fix it as well. The controls are probably named RadioButtonCD, RadioButtonDVD and RadioButtonOther in the XAML now, so the comments point readers at names they cannot find.

I am only updating the comment text. I am not renaming the properties themselves, because bindings in the view likely depend on those names and the code does not need to change. Since no other files change as part of this, I still need to check that the XAML control names really match what the comments will say. No behaviour changes, so there is nothing to test beyond a successful build with the documentation comments intact.